Exporting the invoice list for a single payer organism must only narrow what goes into the CSV. It must not change the invoices held on screen. Nothing checks this today. If a payer-filtered export ever dropped an invoice's transfers from other payers, the on-screen follow-up would quietly lose payments until the next reload. This behaviour needs a guarding test.

The export command takes a tuple with an optional date range, a payer name fragment and a target directory. It writes PartAmoAmc.csv there. When filtering by payer, the obvious way is to restrict each invoice's VirementsFacture to the transfers whose ReferenceVirement.OrganismePayeur matches. Doing that in place on the loaded view model would corrupt the list the user keeps working with. I haven't confirmed how the export code filters; that still needs a look. Either way, no test pins the expected behaviour yet, so I'm writing one rather than touching the export logic.

The setup is one FSE of 20.00 that is paid in two halves. Each half comes from a different RSP and organism, "CPAM PARIS" and "MSA LYON", ten and twenty days later. After loading, I assert the single invoice has both transfers, so the precondition is explicit. Then I export with null dates and the "CPAM" filter. The CSV must contain "CPAM PARIS" and must not contain "MSA LYON", which proves the filter actually applied. Afterwards the invoice must still carry both organisms. I compare them sorted so the check doesn't depend on collection order. The split-payment case matters because a single-payer invoice could never show the problem.